The AVI writer mishandles some audio. Float PCM and mu-law tracks have no wave format tag, so they are not written as audio streams. MP3 tracks are described as fixed blocks of samples, one per channel, even though each MP3 chunk holds one whole compressed frame. This makes the stream length, timing and bytes-a-second figures wrong, so players seek and sync badly. Float PCM and mu-law should be written as proper audio streams. MP3 should be described frame by frame, with a real average byte rate, so the resulting files play and seek correctly.

Today the codec-to-tag switch knows PCM, A-law, MP3 and WMA, and returns 0 for everything else. By the contract on writer_avi_add_track, a track without a wave format tag becomes video at the track's frame rate. So PCM_Float and PCMU tracks end up in the wrong kind of stream. Adding tag 3 for float PCM and tag 7 for mu-law fixes that. Both really are blocks of samples, so the existing Scale, SampleSize and Rate setup from channels and bits fits them as it is.

MP3 is the real problem. The audio branch sets SampleSize and Scale to channels*bits/8 and Rate to SampleRate*Scale, which is wrong for compressed frames. Length then gives Bytes/SampleSize, a meaningless count, and the strf byte rate is just Rate. For tag 0x55, which covers MP3 and MP3WAY, I'll set SampleSize to 0, Rate to the sample rate, and Scale to the samples in one frame: 1152 at 32 kHz and above, 576 below. That makes each chunk one tick. I considered keeping the byte-block layout and only fixing the header figures, but a variable-rate layout is the one that matches one frame a chunk. With SampleSize at 0, Length must fall back to Frames, so it needs a guard against division by zero.

The encoder's bitrate isn't known up front, so the average bytes a second in strf has to come from what was written. That is Bytes*Rate/(Frames*Scale), done in ulong to avoid overflow, and 0 when no frames exist. Block align still comes from Scale, so for MP3 it becomes the frame's sample count. The test should check the strh scale, rate, length and sample size, plus the strf tag, channels, sample rate, byte rate and block align, for PCM, PCMU, and MP3 at 8 kHz, where 576 must be chosen. The doc comment should describe the MP3 layout too.